Several tests start the whole program in the Testing environment, and each one repeats the same setup by hand. Each makes a scratch folder, points the DataFolder setting at it through an environment variable, clears that variable afterwards, builds the web host, adds a library root and reloads the root registry. The premium tools tests also register the AI services themselves. This boilerplate is easy to get wrong and buries what each test is checking. These tests should share one way to stand the program up.

Right now `WithProgram` in the premium tools tests does everything itself. It creates a `TempFolder` and sets `Prinotor__DataFolder` to its "data" subfolder, clearing it in a try/finally. It builds a `WebApplicationFactory<Program>`, and in `ConfigureServices` it calls `TryAddSingleton` for `CloudAiService` and `AiService`, with a comment saying [premium-ai]'s registration isn't in yet. It creates a throwaway client so the host starts, makes a "Media" folder, adds it to `CatalogDb` and calls `Reload` on `RootRegistry`. The photos and play program tests repeat nearly the same steps.

I'll put this into one shared helper, `TestProgram`. It is async-disposable and owns the temp folder, the factory and the client. It sets `DataFolder` and any other settings as `Prinotor__` environment variables, and clears them on disposal. It also clears them if the client fails to start, so a bad start doesn't leave them behind. Its `AddRoot` creates the folder under the scratch directory, can scan it, reloads the registry and returns the root. The play and premium tools callers then use `root.Path` instead of keeping their own path. I'm not giving the helper a service-override hook for the AI services. I'm dropping the `TryAddSingleton` workaround on the expectation that `Program` now registers `AiService` and `CloudAiService` itself, which still needs a look before I rely on it. Because the settings are process-wide, every class using the helper must stay in the "Setup" collection. The existing tests should keep passing unchanged, and that is the proof the refactor holds.